Two problems in report validation and XML import. First, status verification always shows its dialog, even when the caller asks for it to stay silent. This gets in the way of automated or batch runs that call validation with showDialog set to false. Second, importing positions with extended reporting turned on crashes with a NullReferenceException when a Pozycja node has no Dzial or Rozdzial value, or an empty one. Only the log message fails; the import itself would otherwise handle the row. The wanted outcome is that validation honours the caller's dialog choice and the logging never breaks an import.

In the validation method, once the WeakValidation early return has passed, the code calls base.WeryfikujStatusy with a hard-coded true. A comment even notes that the dialog flag is always true whatever showDialog is. The method receives showDialog from its caller, but that value never reaches the status check. A caller that wants a quiet validation, such as a background or bulk process, still gets the base class's dialog behaviour. The cause is simply the literal argument, so the fix is to forward showDialog and drop the comment that describes the old behaviour.

The import loop walks the children of xml["Pozycje"] and skips nodes whose FirstChild is null. When rozszerzoneRaportowanie is on, it logs an info line before building the DataRow and a success line after it. Both messages read istniejacePozycje["Dzial"].FirstChild.Value and istniejacePozycje["Rozdzial"].FirstChild.Value directly. The indexer returns null when the element is missing, and FirstChild is null when the element is empty. Either case throws, and the whole import stops because of a diagnostic message. The other fields in the same calls, Paragraf, P4 and Grupa, already use the pattern of checking that the element is not null, then that FirstChild is not null, and otherwise falling back to an empty string.

The code already suggests the approach. I apply that same guard to Dzial and Rozdzial in both log calls, so all five arguments are handled the same way. I considered writing a small helper that reads a child value or returns empty. It would tidy things up, but it would touch more than the two broken arguments. Keeping the existing inline idiom keeps the change narrow and consistent with its neighbours. I also considered wrapping the logging in a try/catch, but that would hide real problems and is heavier than needed. The comment about the NullReferenceException no longer applies, so it shrinks to just the note about skipping empty nodes.

Edge cases: an element that is present but empty now logs as an empty string rather than throwing. An element that is missing entirely logs the same way. Logging only reads values and never writes them, so the row-building code between the two log calls behaves the same as before. Whether that code itself copes with a missing Dzial or Rozdzial is a separate question that probably still needs a look. This change only keeps the logging from being the point of failure.

For the dialog fix, I should check the callers of this validation method to confirm that passing false is intended to suppress the dialog. Code that quietly relied on always seeing it may now behave differently. The base implementation of WeryfikujStatusy is presumably where the flag decides whether a message is shown, and that is worth a quick read to confirm.

Tests should pin down two things. First, calling validation with showDialog false passes false through to the base status check, and calling it with true passes true. Second, an import with rozszerzoneRaportowanie enabled completes without an exception when a Pozycja lacks Dzial, lacks Rozdzial, or has them as empty elements, and the logged text contains empty strings in those positions. A normal position with all fields present should still log its values unchanged.